The Smoke control keeps the data its constructor receives (combo box options, smoke-flow and heat-release code tables, advertisement entries and code clause texts) under scattered or unclear names across its partial files. I want that data held once, in the class itself, under readable names, so that every part reads the same saved values and the code can be maintained.

Right now the height interpolation in GetCodeTableValueByHeight_Two reads from arrays with unclear names such as UIQCP84DF3 and GyCCS0qIcH. The position combo box is filled from listAtSurface, listOverhead and listDeepness. Clause text comes from listCodeAtSurfaceNatural, listCodeDeepnessMachine and arrCodeContent_Four/Five/Six. Smoke is a partial class, so the simplest shared home for this state is a set of private fields in the main part, next to the constructor, grouped by type: string lists for combo options, ads, URLs and clause texts; double lists for the code tables; int lists for ad colours and font sizes. Passing the lists as parameters would mean threading them through many handlers.

Every reference in the other partial files then switches to the new names. The constructor probably still needs a look to confirm it assigns each field; an unassigned one would throw on first use. Tests should pin down the interpolation at heights up to 7, between 8 and 9, and above 9, where slot 3 is held. They should also check that the combo sources match the chosen option, and that clause indices 0 and 1 reach the right rich text boxes, since each clause list needs at least two entries.